Under Mono, a right click on one of several selected step-grid cells collapses the selection to that one cell. Delete Row and Set Selected Cells to Same Value then act on a single row, where under .NET they act on the whole selection. Separately, Remove Loop clears the range but leaves the loop count, so the step menu probably keeps treating a loop as present and Add Loop does not come back. I want right-click commands to keep the user's selection and Remove Loop to fully reset the loop. I also want tests proving that valve 32 can be reached and clicked when scrolled right, and that the ALT column fits in the grid.

Today dgv1_CellMouseDown records the pressed cell and exits early for header rows. Beyond that, it does nothing about selection. On Mono the DataGridView moves the selection itself on any mouse button, so by the time dgv1_CellMouseUp counts the selected cells with GetCellCount(Selected), only the clicked cell is left. The context-menu commands build their row and column index arrays from that count, so a two-row delete becomes a one-row delete. The existing tests never caught this because they call dgv1_CellMouseUp directly through reflection and skip the grid's own mouse handling.

My fix is to snapshot the selection on a right-button press, in a new field rightClickSelection, and re-select those cells at the top of the mouse-up path before counting. I take the snapshot only when the pressed cell is itself selected and the column index is at least 0. Right-clicking outside the selection should still behave as a fresh click. Otherwise the field is set to Nothing, so a left click never replays an old selection. I considered suppressing the grid's default selection change instead. Restoring after the fact is less intrusive, and it is a no-op under .NET, where the cells are already selected.

Remove Loop has a plain bug. mnuRemoveLoop_Click zeroes seqData.StepCount, which has nothing to do with the loop, and leaves LPCount as it was. The comment even says so. It should zero LPCount along with LPStart and LPEnd. The Add Loop item's availability is probably decided in cmsStep_Opening from the loop fields, so the test should fire that handler after removing the loop. It should then check that LPCount reads 0 and that mnuAddLoop is Available again.

For the tests, I add a GridMouse helper that finds the cell's display rectangle and invokes Control's protected OnMouseDown and OnMouseUp on StepGrid. The helper presses at an offset of 5 pixels into that rectangle, so the grid raises its cell events the way a real click does. The Set Selected Cells test moves to this helper instead of faking a CellMouseUp. The pause test now inserts two PAUSE rows, selects both, right-clicks row 1 and deletes. The expected remaining valves are 5, 9, 5, which only holds if both rows go.

Two layout assertions come with this. With the setDisplayMode setting on and the value scrollbar scrolled fully right, valve 32's point must fall between 0 and the splitter's Panel1 width less 30. The pixel 20 to the right at y 170 must be the reservoir colour. After a solution is set through the properties dialog, clicking valve 32 must add a step whose colValve reads "32". The ALT column's display rectangle must end within the grid's client width, so all four zones can be clicked. Whether the current scroll range and column widths already satisfy these still needs a look; if not, the layout code needs adjusting alongside.

Edge cases to keep in mind: a right click on a header row exits before the snapshot line runs, so the field keeps whatever it last held. It should also be checked whether anything other than a mouse-down reaches dgv1_CellMouseUp's selection logic with a stale snapshot.